The code that builds the naming string for tSDO and tDA nodes routes every cast through object first, as in ((tSDO)(object)node). It is noisy and hard to read. I want plain casts, and the resulting naming string must stay exactly the same.

Inside the loop, the code checks node.GetType() against typeof(tSDO) and typeof(tDA). It then casts node to that type through an intermediate object cast on every member access. For tSDO it appends name and type joined by an underscore. For tDA it takes type, or bType when type is null, and appends name, that type, valKind, valImport and fc.ToString(), all underscore-separated. The double cast only matters when the compiler refuses a direct conversion, for example from an unconstrained generic parameter. The direct cast to tSDO and tDA probably compiles here, but I still need to confirm node's declared type so the build doesn't break. The exact GetType() checks mean the casts can't fail at runtime.

I am only taking out the object hop. I'm not switching to pattern matching or caching the cast in a local, so the change stays small and obviously behaviour-neutral. The null fallback to bType and the order of the string parts stay the same. A test should check that the unnamings string for a sample tSDO, and for tDA nodes with and without type set, comes out the same as before.